On the tablet booking screen, the loading overlay stays on screen when no wizard is selected, and a booking lookup that returns no data crashes the app instead of telling the user something went wrong. After the picture uploads are reloaded, the upload-photo action also stays disabled. The screen should stay usable and show clear feedback in all of these cases.

Two paths in this view model end in an else branch that shows the "Popup_GeenWizardGeselecteerd" alert. Neither calls cgg.HideHud(), so if the HUD was shown earlier in the flow it sits over the alert and blocks the screen. I hide it right before each alert. That matches how the summary handler already starts with cgg.HideHud(). I could move the hide into a finally-style spot shared by both paths, but the branches live in different methods, so adding one call to each is simpler. In that same summary handler, SelectedBooking comes from summary.Data.FirstOrDefault(), and the next line dereferences SelectedBooking.ContractID. When Data is empty this throws. I add a null check that shows the "ERROR_GENERAL" alert and returns before ScannedContractID and the resource-planning logic run.

Separately, after PictureUploads is rebuilt and _pictureUploads_CollectionChanged is called, I set DisableUploadPhoto to false. That way the button is enabled again regardless of its earlier state. I'd still like to check whether the collection-changed handler or the in-progress loop after it should re-disable it. A test should check that an empty summary shows the general error without throwing, and that the HUD is hidden on both "no wizard" paths.